The "extreme apogees" filter in the Moon perigee/apogee search lets through too many ordinary apogees, because its distance cutoff is set too low. Extreme apogees should be about as rare as extreme perigees over 1900–2100, roughly one every two or three years. The comment explaining the cutoffs should match this.

Right now ExtremeApogeeDistance is 406300 km. The comment justifies it, and the 356800 km perigee cutoff, as lying within about 400 km of the extreme distances of the centuries around 2000. The two thresholds are meant to mark events of similar rarity. The apogee cutoff sits too close to the typical apogee distance, though, so too many apogees count as extreme. Apogee distances bunch near their upper limit, so a few hundred kilometres makes a large difference in the count. Raising the cutoff to 406600 km, and leaving the perigee cutoff at 356800, should bring the counts to about one perigee and one apogee every two or three years over 1900–2100. I'm changing the constant rather than the filtering logic, since the EventType selection only compares against these constants.

I'll rewrite the comment to state that frequency, not the old 400 km reasoning. A test should pin down this edge: an apogee farther than 406300 km but not farther than 406600 km must now be left out of ExtremeApogees. It would also be good to count extreme events across 1900–2100 and check the rate is about one every two or three years. The Example 50.a apogee at about 405976.6 km is below both cutoffs, so it doesn't test this change.